The out-of-view fallback in the fly action is called `SecondaryRun`, which misdescribes what it does. When the target isn't visible it casts from the secondary camera and flies to MovementPlane hits. The name should say it flies, consistently wherever the fallback appears, so readers aren't misled.

When `m_scanManager.IsTargetVisible` is false, the fly handler calls a private helper named `SecondaryRun`. Its doc comment calls it the out-of-view fallback: it casts from the secondary camera and only flies to hits tagged MovementPlane. The main path sets `mFlying`, and so does the helper, so "Run" is a misleading label in a class about flying. A sibling fly action in another file has the same helper with the same name, and its name is changing the same way. The two should match so they read as one concept.

I'm only renaming it to `SecondaryFly`, with no change in behaviour. I'll update the call site in the invisible-target branch and the comment by the main raycast that contrasts its accept-anything-within-100-units rule with the fallback. I'll also search the project for any other references to the old name, such as string-based invocations, inspector hooks or messages, since the compiler won't catch those. No new test is needed. Any existing coverage of the out-of-view path should still pass unchanged.